The fish schooling code caps group size with a hard-coded 7 when a fish joins or merges groups. That number can silently drift from the size limit the group class itself defines. Joining and merging should follow the group's own defined maximum, so the cap only ever needs changing in one place.

Today, when this entity meets another fish, the code decides what to do with their groups. If the other fish has no group, it creates one. If the other fish's group has fewer than 7 members, this entity joins it. If this entity already has a group, the two groups merge only when their combined count is at most 7. Both checks use the literal 7 rather than referring to the group class. I'll use LivingEntityGroup.MAX in both places instead of adding a local constant, because a second local constant would just be another copy that can drift.

I'll keep the comparisons as they are. A strict less-than for joining and less-than-or-equal for merging both mean a group never grows past the cap. I still need to check that MAX holds the intended value, and whether AddLivingEntity or MergeGroups enforce the cap themselves. A test should pin the boundaries: joining a group of MAX−1 succeeds and a full group refuses, and a merge that lands exactly on MAX goes through while MAX+1 does not.